Using "+ Tiempo" on a walk-in visit card, one with no family, can charge the recharge against a registered family instead of the visit alone. A walk-in recharge should add time only to that visit and leave every family's balance untouched.

In PackageDialog, the family-fixing block only runs when `visit?.ClientId` matches as an int. A walk-in visit probably has a null ClientId, so the whole block is skipped. The picker then probably keeps whatever default it had, likely the first family, and may not be disabled either. The dialog's ClientId then names that family, and RechargePackages is probably charged to it. Running the block for any non-null visit and comparing each item against `visit.ClientId` fixes this. A null never equals an item's value, so nothing gets selected and ClientId stays 0, as the comment promises.

The existing test hid the bug because it passed 0 straight to RechargePackages. I'll build a real PackageDialog for the active walk-in visit and pass its ClientId instead. The test then checks that the visit gets 60 minutes and that family 10 stays at 240. Opening a form in tests needs the shared WinForms thread state, so test parallelization has to be turned off.